Several view models in planned maintenance name local variables and parameters just `list`. One case is the parameter of `SetMappedCertificatesList` in the Jobs view model. A reader has to trace each use to learn what the collection holds, and that makes the grouping logic harder to follow and review. Each of these names should say what it holds, such as mapped certificates, export columns or fuel oil parameters. Behaviour must stay exactly as it is.

In the Jobs view model, `SetMappedCertificatesList` takes a `List<MappedCertificatesWithScheduleTaskResponse>` named `list`. It takes the distinct `ScheduleTaskId` values, clears `MappedCertificatesList`, then takes the distinct `DocId` values within each task. For each schedule task and certificate pair it filters the input again to build one row. The parameter is read in three places: the distinct-task projection, the per-task filter and the per-pair filter. The generic name tells the reader nothing about which collection is being re-queried at each level. I'll rename it to `mappedCertificates` and update those three references. The same method in the NonCBM work order view model gets the same name so the two stay consistent. The other `list` locals get names from their content: `columnLookups`, `exportColumns`, `newParameterValues`, `activeFuelOilParameters` and `fuelOilParameters`.

I'm keeping this to a rename only. The code also suggests tidying up: the redundant `Select(x => x)`, the `new List<>()` that is assigned and then immediately overwritten, and the per-pair query that could filter `distinctSchedules` instead of the whole input. Those changes would mix behaviour-adjacent edits into a naming change. The method is private, so callers are unaffected. Within it I need to make sure no `list` reference is left behind. A test on the grouping should still pass unchanged: (D1, Master), (D1, Chief Engineer) and (D2, Master) for one task give two rows, and a second refresh replaces the earlier rows instead of appending to them.